The unplanned sales screen crashes or records wrong data in several everyday situations. Typing a non-numeric quantity crashes the app. A failure in the tax calculation or in the unit-price lookup also crashes it. Barcodes or stock codes containing characters such as "&", "+" or spaces produce wrong lookups. The document date depends on the phone's regional settings. When the first (base) unit is chosen, the line's unit coefficient is saved as the typed quantity instead of 1.

Field users need these cases to show a warning instead of crashing, and the stored sales lines must be correct on any device.

When an item is added, the page checks that a stock is selected and that `Entry_Miktar.Text` is not the empty string. Later it calls `double.Parse` on the quantity. A value like "abc" or "1,2,3" passes the check and then throws inside an async void handler, which takes the app down. I want the existing "Lütfen Miktar Giriniz" warning to cover unparsable input too, so I am adding a `double.TryParse` test next to the empty check. A null text also fails `TryParse`, so that case falls into the same warning. `TryParse` uses the current culture, as the later `Parse` does, so the two agree about what a number is.

`Vergi_Top()` runs right before the `Siparis_Model` is built. If it throws, the whole handler dies. I am wrapping that call in a try/catch that shows the exception message under the usual "UYARI" / "TAMAM" alert and returns before any model is built. That way no half-calculated line is created. `BirimFiyati` is also async void and does a database read, an HTTP call and a JSON deserialize with no protection at all. A network drop or a null price kills the page. I am putting the whole body in a try/catch that reports the error. Leaving the price field untouched is acceptable there.

The stock lookups build their query strings by plain concatenation of `result` (the scanned barcode) or `Entry_kodu.Text`. A code containing "&", "#", "+" or a space cuts off or changes the `code` parameter, so the service looks up the wrong thing or nothing. I am running only the code value through `Uri.EscapeDataString` in the barcode scan path, in `BirimFiyati`, in `StokEklemeKisim` and in the unit-type lookup. I am deliberately leaving the other parameters alone for now, to keep this focused on user-entered codes. In `BirimFiyati` I guard with `?? ""`, because the field may be empty when that method fires. In the other two call sites `EscapeDataString` throws on null. I still need to check whether those paths can run with an empty `Entry_kodu`, and whether they sit inside a try block.

In the unit branch where `selecIndex == 0`, `donenKatsayi` is set to `birim_miktar.ToString()`, which is just the quantity. That is wrong for the base unit: its conversion coefficient is 1, regardless of how many are sold. Storing the quantity there would scale the amounts again wherever the coefficient is used later. I am setting it to the constant "1". The other indices keep their own coefficient logic.

`Tarih()` relies on `ToShortDateString()`, whose format depends on the device culture. The code then tries to guess the format by looking for "/" and rearranging parts. On some locales that gives a swapped day and month, or an unexpected layout. Formatting explicitly as "dd.MM.yyyy" with `CultureInfo.InvariantCulture` makes the output predictable, so I need the `System.Globalization` import. The `Split(' ')` and the "/" branch become effectively dead but harmless. I am leaving them in place rather than reworking the rest of the method.

Tests should cover several cases. Entering letters as the quantity shows the warning and adds no line. A forced failure in the tax step or the price request shows an alert instead of crashing. A barcode such as "A&B+1" reaches the service with the `code` value intact. Choosing the first unit stores a coefficient of "1" whatever the quantity. The date comes out in day.month.year form under both a US and a Turkish device culture.